In the search method, the log record built after a successful query sits in a local called `a`. That name says nothing and makes the logging step harder to read and review. Give the variable a descriptive name. Behaviour must not change: the same fields get logged at the same point.

After both queries succeed, the search routine builds a SearchInfo and fills in search_term, search_categories, search_date (DateTime.Now), device_info from request_UserAgent, ip from request_UserHostAddress, and person_id. It passes the object to LogSearch and then returns the pages, resultCount and Results object. The local is named `a`, which reads like a leftover placeholder. Next to the comment that the search is logged only after both queries succeed, it hides what is actually being logged. I'm renaming it to searchInfo, after its type, and updating the LogSearch call to match.

I'm leaving the surrounding structure alone. I'm not switching to an object initializer or moving the logging, because that would mix a rename with a restructure. Every property is assigned in the same order with the same value, and the call still sits before the return, so a failed search still goes to the catch without being logged. This is a pure local rename, so no test needs to change. Any existing test should check that LogSearch still receives the same field values.